When bank reconciliation detail records are loaded, the transaction date from the stored data never reaches the detail object, so screens and reports show no date for each line. The loaded details should carry their transaction date, and rows with no stored date should still load.

The mapping routine fills _myBankReconDetails from the data record one column at a time: ref_id, ref_table, ref_no, check_no, payee_information_name, remarks and so on. It never reads transaction_date, so mTransactionDate keeps whatever default the object starts with. That is probably the cause of the missing dates. I assume the field and the column already exist. The query feeding this record needs a check that it selects transaction_date, since GetOrdinal throws if the column is absent.

The other fields go straight through GetString and GetInt32. A date column is more likely to be null, though, and calling GetDateTime on DBNull throws. So I only assign when myDataRecord["transaction_date"] is not DBNull.Value, and otherwise leave the default in place. I put the assignment next to the other reference fields to keep the order in line with the columns. A test should load one row with a date and check that it comes through unchanged. It should also load a row with a null date and check that the load does not fail and the field keeps its default.